The dashboard charts break or show wrong figures when the server runs under a culture that writes decimals with a comma, such as Spanish. The numbers from the data tables are written straight into the generated Google Charts script. A value like 45,20 then turns into two array items, or the array no longer parses, and the chart fails to draw. The numeric values in every chart script should always come out in JavaScript number syntax, whatever the server's regional settings are. Nothing else about the charts should change, and they should keep working on servers that use a comma decimal separator.

This page builds JavaScript for Google Charts by concatenating values from DataTables into a StringBuilder. The label columns (Islero, Posicion, Producto, FormaPago) already go through HttpUtility.JavaScriptStringEncode inside single quotes. The numeric columns (Dinero, Volumen, Cantidad, and the Dinero in the payment-methods loop) are appended raw. String concatenation with an object calls its ToString(), which uses the current thread culture. The first chart loop over dr.ItemArray does the same thing explicitly with o.ToString(), and its comment already warns that a comma decimal under the server culture would split one value into two.

So the cause is the culture-dependent default formatting. Under es-ES, a decimal such as 1234.5 renders as "1234,5". Inside a JavaScript array literal, that is two numbers, so rows get the wrong shape and the chart either errors or plots garbage. Integers are unaffected, which is probably why this goes unnoticed on data without fractions or on an en-US server.

I will format each numeric value with Convert.ToString(value, CultureInfo.InvariantCulture). That works on the object straight from the DataRow whatever its boxed type is: decimal, double or int. It always yields '.' and no group separators. I could also set the thread culture to invariant for the request. That would change dates and messages shown elsewhere on the page, though, and it hides the dependency instead of fixing it at the point of output. Another option is the F2-with-invariant pattern the sibling pages use. It would force conversion to decimal and change the precision shown in the charts, which I don't want here. Convert.ToString keeps the values as they are and only fixes the separator. I also need using System.Globalization, and the ItemArray comment should say that the invariant culture is now used.

On edge cases: a DBNull makes Convert.ToString return an empty string. Before the change the default ToString also gave an empty string, so the script was already malformed in that case. Behaviour stays the same, and I won't try to handle nulls here. Doubles under invariant formatting can come out in exponent notation for very large or very small values, like 1E-05. JavaScript accepts that as a number, so it's fine. The ItemArray loop appends every column this way, including any non-numeric ones. Its comment already requires all of them to be numbers, and invariant formatting doesn't change that requirement.

The same pattern exists in the other chart pages. One concatenates Dinero and Cantidad in its own loops. Another builds gauge data from VolumenCombustible and VolumenTanque, and it uses ToString("F2") without a culture for the variation values. Those need the same invariant treatment so every chart behaves consistently. One of those pages also writes Posicion and Producto into quoted strings without JavaScript encoding, and I'll encode those while I'm there. Other chart-building code in the project probably needs a check for the same concatenation.

A test should set the current culture to es-ES and generate the script for a DataTable holding fractional decimals and doubles. It should check that each row literal contains the values with '.' and that each row has the expected number of elements. It should also confirm the output is identical under en-US, and that integer-only data is unchanged from before.